The standard table definitions need many simple read-only grid columns, but each one has to fill in every argument of the full column-definition constructor even when only the table, column, format and header matter. I want a short way to declare such columns so those definitions stay readable and easy to get right.

Today the column-definition class nested in DataGridCtl has only its long constructor. It takes the table, column and decimal spec, then a Boolean, five object slots, a string, another Boolean, an integer and a final Boolean before the caption, and it sets HiddenByDefault and UpdatedFromXML along the way. For a plain read-only column with no finder, callers pass the same filler every time: False, five Nothings, "", True, -1, False. That noise is where a wrong positional value can slip in.

I'll add an overload that takes Table and Column plus optional decSpec and caption, both defaulting to "". It chains with Me.New to the full constructor, so all field assignment stays in one place and nothing is set twice. A blank caption should keep the column's own caption, and I still need to check that the full constructor really treats "" that way. I also need to make sure VB overload resolution cannot confuse the short form with the long one when only two to four strings are passed. A test should build a column with the short form and confirm it matches the long form called with those filler values, including the blank-caption case.